Several scripts use local and field names that are misspelled or say nothing, such as `DOnDess`, `mm`, `A`, `HitDonw`, `TheChaier` and `ThisGridScrite`. These names make the code hard to read and search. They should be renamed to clear, correctly spelled names, and no behaviour should change.

In `GameController`, the object returned by `GameObject.Find("DontDestroyObj(Clone)")` is held in a local called `DOnDess`. When the find returns null, that local is reassigned to a new instantiated object, and an `AdsController` is added if the object lacks one. The name hides what the variable holds. I'll rename it `dontDestroyObj` in all five places it is used. The `"DontDestroyObj(Clone)"` lookup string stays exactly as it is, because changing it would break how an object from an earlier load is found. This is a pure rename, so the control flow and the existing comment stay untouched.

The same cleanup covers the other scripts. Locals and private fields can be renamed freely. `ThisGridScrite` is a member of `Key_script` that `Grid_script` assigns, so its declaration and every reference need updating, and I still need to check for any other users. A public field might also carry serialized values in scenes or prefabs, so that needs a look. A test should only confirm that the project compiles and that loading a scene twice still leaves a single `AdsController`.